The ladder search-and-replace code describes search results and search direction in several incompatible ways. Some files cast the old Common enums to int, others use LadderSearchDefine.SearchUpDirectionValue, SearchDirectionValue or RecordTypeNo. Each file also carries a long list of unused usings. This makes the engine hard to read and easy to get wrong when results pass between files. I want every ladder search/replace file to use one shared vocabulary for result kinds and direction, with the dead imports gone. Replace behaviour must not change: cursor advancement, error reporting and warnings should all stay as they are.

In the replace engine, every result code is written as an int cast of an enum member. Failures are (int)Enum_SearchRecordType.SearchRecordError. The "input string cannot be entered" branch uses (int)Enum_SearchRecordType.SearchRecordWarning. The check after ReplaceCell compares against (int)Enum_SearchRecordType.SearchRecordNone. Direction checks compare SearchDirection with (int)Enum_SearchDirection.SearchDirectionBackward. The sibling search and cell-replace files express the same ideas through SearchDirectionValue.Up, LadderSearchDefine.SearchUpDirectionValue and RecordTypeNo.RecordTypeNU. Three spellings of "up" and two of "not replaced" is where mistakes creep in. The casts also hide the fact that these are closed sets of values.

My plan is to use the shared RecordTypes and SearchDirections from the Search namespace, which this file already imports, everywhere. Error stays Error. The warning branch and the cell replacer's "already replaced" path both become NotReplaced. The comparison that decides whether the cursor advances, and whether PostReplace runs in the finally block, uses Found. Backward becomes Up. The mappings I must check carefully are SearchRecordNone to Found and SearchRecordWarning to NotReplaced. These comparisons control whether nextPos is applied, whether the grid position moves one column, and whether the body is closed. So the shared values have to carry the same meaning the old ones had where ResultInfo.GetIstRecordType() is produced. The comment beside that check still talks about SearchRecordNone, so I should reread it once the names line up. LdSearchEngineException is constructed with a record type in several places. Its constructor probably needs to accept the new type, and I still need to confirm that.

I prefer this to adding one more local constant, or to keeping the Common enums and only tidying the casts. The other files are moving to SearchDirections.Up at the same time. Leaving this file on Enum_SearchDirection would keep two definitions of "up" alive. The Common and Message imports become unused, and so do Geometry, TextStatement and the Utility Constant, Exception and Module namespaces. I drop them here and in the sibling files. One side effect is that a Types name may now be ambiguous, probably because of what the Search import brings in. I fully qualify Types.LocalLabel and Types.Project with the ProjectInfo.Project namespace rather than juggling aliases. The ShowDeviceComment read also changes from get_BoolValue to the IOption indexer. I need to confirm the indexer returns bool for that key.

Edge cases to keep in mind. The forward-versus-backward choice is "anything not Up goes down", so an unset direction still moves forward, as before. In the finally block, the condition doLast || RecordType != Found must keep closing the body on errors. Otherwise an exception from ReplaceCell would leave isOpen stuck.

Beyond this file, the search cell file and the cell replacer switch to the same names. Any caller that reads result.RecordType as a raw int also needs a look, because its type may change with this work.

Tests should pin down the following. An empty search or replace string raises LdSearchEngineException carrying Error. Missing blockId or gridPos returns an empty string with RecordType set to Error. An unreplaceable cell yields NotReplaced together with the error description. Replacing an element already in the replaced set reports NotReplaced. Forward replace moves from (5,2) to (6,2), and Up takes the other branch. PostReplace runs on the last item and after an error. The ShowDeviceComment setting still reaches m_isCommentShow.